In the shared-parameter code, local variables carry leftover numbered or vague names: `definitions2`, `pm1`, `dataType2`, `s1`, `definition1`, and the misspelled `typeElemnet`. A reader has to ask whether the "1" or "2" marks a second copy of something, and there isn't one. I want these locals renamed to say what they hold. This is part of a wider naming cleanup across the add-in. Behaviour must not change at all: the same parameters get bound, the same lines get written to the shared parameter file, and the same definitions are returned from the lookups.

Right now the method that writes a shared parameter file and then binds its definitions reads the group's `Definitions` into `definitions2`. It then looks up the matching `ParamterModel` as `pm1` and pulls `groupType` and `bInstance` from it. A later method does the same lookup but already calls the collection `definitions`, and still uses `pm1`. So the numbering doesn't separate anything. Each of these methods has only one definitions collection and one model in scope. The suffixes look like leftovers from copy-paste and make the two blocks look more different than they are.

I'll give both blocks the same names, `definitions` and `pm`. Before renaming `definitions2` I need to check that nothing else in that method is already called `definitions`. Otherwise C# will refuse the redeclaration. In the lines shown, the only nearby code is the writing of the shared parameter file and `file.Close()`, but I'll confirm across the whole method body. The lambda parameter `att` does not clash with `pm` or `d`.

In `AddSharedParameter`, `dataType2` holds the reformatted type token and `s1` is the prefix being tested, so I'll call them `formattedType` and `prefix`. The logic stays exactly the same. It starts from `dataType`, inserts an underscore after the first prefix in `arrParameterTypePrefix` that matches, stops at that first match, uppercases the result, and writes the tab-separated `PARAM` line with the trailing `1\t1`. I'm leaving the odd `String.Format` call around the concatenation alone. It receives no format arguments, so it only matters if the prefix or type text contains braces. Changing it is a separate question from renaming.

The two definition lookups loop over a `DefinitionBindingMapIterator` with the loop variable `definition1`, next to the result variable `definition`. Calling the loop variable `key` matches `iterator.Key`, and it stops the two names from being one character apart. Both loops keep overwriting the result on every match rather than breaking. That means the last match in iteration order wins, and the rename keeps that. In the GUID version, the `as ExternalDefinition` cast and null check stay as they are. The misspelled `typeElemnet` inside the loop over `GetValidTypes()` becomes `typeElement`.

The same sweep is happening in neighbouring files. There, `states` becomes `selectedIndices`, `nResult` becomes `result`, `Md5Help.Encrypt` becomes `Hash`, and unused `SolidOptions` locals are removed. This file doesn't call `Md5Help` in what I'm touching, but I'll search for any callers of `Encrypt` elsewhere so the build doesn't break. None of the names I'm changing here are public members. They're all locals or loop variables, so nothing outside these methods depends on them.

There's no logic change to test directly. What a check should pin down is that the output is identical. For a few sample types, with and without a matching prefix, the file written by `AddSharedParameter` should be byte-for-byte the same as before. The bindings created for instance and type parameters should be unchanged. The name and GUID lookups should still return the last matching definition, or null when nothing matches. A clean compile plus one run of the binding command against a test model should be enough to show that.